The receipt-printing tests for Print_Bill are split in two and overlap. One covers a normal cash bill with change. The other covers an exactly paid bill that depends on cent rounding, but it only checks part of the output: one line is checked for presence and the rest only from the eighth entry on. An unexpected or reordered early line could slip through. I want a single test that pins the complete output sequence of the exact-payment bill, including the half-cent rounding and zero change. It should carry a short note saying the register works in cents and rounds halves away from zero.

Today there are two facts about Print_Bill. Print_Bill_PrintsTheReceiptWithTotalAndChange builds a bill of Penne and Vino with a 10% discount, pays 20, and asserts the full Seen sequence, ending in RESTO 9.80 and Change 9.8. Print_Bill_TakesAnExactPayment_InCentsHalvesAwayFromZero builds a bill of Sale, Pepe and two Penne at 7.35 with 5% off, paid exactly. It only asserts that the discounted line reading 13.97 is somewhere in Seen, and then compares Seen.Skip(7) against the total, payment, RESTO 0.00, GrandTotal 14.27 and Change 0. The CurrentBill call and the first item lines are never checked for order or content, so this test is the weaker of the two while exercising the more interesting case.

I plan to fold them into one test. It keeps the name Print_Bill_PrintsTheReceiptWithTotalAndChange but uses the exact-payment bill, and it replaces the Contains and Skip(7) checks with one Assert.Equal over the full sequence. That sequence is CurrentBill 1; Sale and Pepe each with their single-quantity 0.10 and 0.20 lines at IVA 21%; Penne with 2 x 7.35 sconto 5% giving 13.97; then TOTALE 14.27, CONTANTI 14.27, RESTO 0.00, GrandTotal 14.27 and Change 0. A summary comment records the intent: the register works in cents, a bill paid exactly is accepted, and halves round away from zero.

The edge cases that matter are the 13.965 discount amount, which must print as 13.97 and not 13.96, and the exact payment, which must yield RESTO 0.00 and Change 0 rather than a refusal or a stray cent. The 0.10 and 0.20 items also test that small decimals sum cleanly to 14.27. I lose the explicit nonzero-change scenario. That is acceptable only if change computation is still covered elsewhere, which I should probably check in the other tests.